The service-note command (NOTADESERVICOCANAL) produces one paper sheet per section, and two things go wrong when several sections are drawn. First, not every new NS_ sheet comes out with a 90-degree plot rotation, so some print the wrong way round. Second, when a section view is not symmetric about the alignment axis (its left and right offsets differ), the sheet's viewport is not centred on the section's points, so the drawing sits off to one side. Every sheet should be rotated, and every viewport should centre on its own section, whatever the view's offsets.

In DataExtractorNotaDeServico, each new layout is created and its canonical media name and config name are read. Then three checks flip the plot rotation to 90 degrees, with a regen after each change. Those checks act on oAcadDoc.ActiveLayout, and the new layout never becomes the current one, so the rotation lands on whatever sheet happens to be active. The fix is to set ActiveLayout to the new layout just before the checks. Then each NS_ sheet gets its own rotation, and the existing checks and regens can stay as they are. I prefer this to rewriting every check with oAcadDoc.Layouts(nameLayout), because the regen and any later code reading ActiveLayout probably expect the new sheet to be current anyway.

The centring problem comes from preencheMatrizPontoCota. Column 192 holds the view's upper-right corner X, and 203 holds the right corner's X minus the axis X. Both only agree with the left-hand values (190, 204) when the view is symmetric about the axis. The zoom and marker code probably treats the view as symmetric, so with offsets like -20/16 its idea of where the axis sits, and how far the window reaches, is off. Rather than track down every consumer, I will redefine the columns so the symmetric reading is right for any view. Column 192 becomes the left edge mirrored about the axis, 2·eixoX − pontoMinimo(0). Column 203 becomes the axis X minus the left corner's X, and 204 its opposite. Then 190 − 204 and 192 − 203 both give the axis X, and the zoom window runs from offset 195 to offset 194. For a symmetric view, 192 still equals the right edge, so existing sheets don't move. I need to update the doc comment to match, and I still need to check that nothing else relies on 192 being the true right corner.

Edge cases include a side with no points, where 194 or 195 is 0 (the code already handles this), and large asymmetric views whose elevation range differs from the others. I'll also confirm the layout sheets are named NS_ plus the sample line name, as the tests will expect.

For tests, I'll add a drawing with three Top-coded sections: one symmetric view (-10/10), and two asymmetric ones (-20/16 and -75/85), with different elevation ranges. One test asserts that all three Layout records read PlotRotation=ac90degrees, which catches the active-layout bug. The other asserts each PViewport's ViewCenter. X should be the axis (x − offsetLeft) plus the midpoint of the section's offsets, and Y should be y plus the midpoint of its elevations above elevationMin. That gives 320010,1003, then 320118.5,1004, then 320480,1010.5. The symmetric sheet shows nothing regressed.

Separately, the station boxes in frmNotaDeServico validate both values on either box's LostFocus. So one bad start value can raise the message twice, once from each box. That test checks the warning appears exactly once.